Several small helpers in the Module class carry noise that makes them harder to read. Void destructor and callback wrappers end with a pointless trailing return. The string-resource lookup passes its block number through a needless extra cast before handing it to FindResourceA. The two-pointer delete overload has unclear parameter names that say nothing about their role. I want these tidied so the code reads like ordinary hand-written C#, with no change in behaviour.

AppDestruct, AboutDlgDestruct, MainDlgOnOK, ReleaseMemory and BannerDlgDestruct each make one call (WinAppDestruct, DialogDestruct, DialogOnOK or delete) and then hit an explicit return at the end of a void body. That return does nothing, so I can drop it and the methods keep the same control flow. I am not restructuring these wrappers or inlining them into their callers. Other code probably refers to them by name, and this is meant as a cleanup only.

In the string-resource lookup, the block name is built as (id >> 4) + 1u. It goes through nint and then to sbyte*. The 1u suggests the expression is unsigned, probably uint. A uint converts straight to a pointer in unsafe code, and that conversion zero-extends just as the nint step does, so the intermediate cast adds nothing. I keep the (sbyte*)6 for RT_STRING and the null check after the call as they are. The comment about 16-string blocks still describes the code correctly. The one thing I should confirm is the declared type of id. If it were a signed type, the arithmetic and the conversion could behave differently.

The two-pointer delete overload has an empty body, and its parameters have unclear names. I am renaming them to p and place, which makes it read as the placement-style counterpart of the one-argument delete. Positional callers are unaffected. I should still search for any call that uses named arguments, because a rename would break it.

There is no new behaviour to test. An existing check that loads a known string ID, such as the 1003 example in the comment, and confirms it is found should still pass.